The per-frame process method of the calendar screen keeps a flag that records whether any work is still pending. That flag is named `engager`, which does not say what it tracks and makes the stop-processing logic hard to read. The flag should get a name that says it means "something is still animating", so the rule for when processing turns off is obvious. Behaviour stays exactly the same.

Right now the process method clamps delta to 50 ms and then ORs a boolean, `engager`, with every source of ongoing work. The sources are the fade while `_fadeT < 1`, each non-null card's `Step`, `_line`, `_strip` and `_po`. When faces are active it also adds `_faces || (!ready && openBatch)`. If the flag is still false at the end, it calls `SetProcess(false)`. The logic is sound, but the name `engager` is unclear and does not match what the flag means. The comment just above the stop already describes it as "no fade, card, line, strip, row or face work is left". I'll rename it to `animating`, which reads naturally in `if (!animating) SetProcess(false)`.

This is a pure local rename. I won't restructure the accumulation, for example by collecting steppers into a list, because that would change evaluation order. It could also hurt the short-circuit-free `|=` that makes every `Step` run every frame. That matters because using `||` there would skip later steps once one returns true. So I keep `|=` exactly as it is. The variable is local, so nothing else should reference it, though a quick search won't hurt. No new test is needed. Existing behaviour, where processing stops only after all steps report done and StartClock re-enables it, should stay green.